In SkipLevel_BM, the loop that staggers the scale-in animations for objectsType2 tracks its running delay in a variable called val1. The name says nothing and sits right next to an unrelated val. Please give it a name that says what it holds, with no change in behaviour.

The method does two animation passes. First it slides each object in from the left by val over 0.5 s with no delay. Then it scales each object in objectsType2 up from zero over 1 s. That second pass uses val1 as its delay, starting at 0.5 and growing by 0.2 per object, so the scale-ins are staggered. The only problem is the name: val1 looks like a sibling of val, when in fact it is the running start delay passed to iTween's "delay" key.

I'm renaming it to delayTime, since that matches the hash key it feeds. The start value, the 0.2 step and the loop stay as they are, and the existing comment about the third object starting at 0.9 s stays true. I'm leaving val alone to keep this focused. The variable is local, so nothing else needs to change. A quick check should confirm that the third object in objectsType2 still starts scaling at 0.9 s.